The training class index page (and its sibling member-registration pages) picks its MenuID from the query string and checks that the menu's URL points to this page. It does so through a general menu-loading call. We want the lookup to be a direct check against System_Menu instead, kept consistent across these register pages.

Right now the page calls `new BelleRia.Ado.SystemMenu().GetMenu(MenuID)`. It takes the first row's URL and runs a case-insensitive IndexOf for "TrainingClassIndex.aspx". Only if that matches does it set `this.MenuID`. The point is to accept only a menu that actually opens this page. I'm replacing the helper with a parameterised query through `BelleRia.DataSource.Query` that selects MenuID from System_Menu WITH(NOLOCK), filtered by MenuID = @MenuID and URL like '%TrainingClassIndex.aspx%'. A non-empty result then sets MenuID. This puts the decision in the database and drops the dependency on whatever GetMenu returns. The MemberRegisterIndex and MemberRegisterPaymentIndex pages get the same pattern so all three stay alike.

There are edge cases. The parameter is VarChar 50, so a longer MenuID gets truncated or fails. The LIKE match's case sensitivity now depends on the column collation instead of OrdinalIgnoreCase, which I should check. A test should confirm three things: a menu whose URL contains the page name sets MenuID, a menu for another page leaves it unset, and an unknown ID leaves it unset.